The clan event classes (the event window, its goal element and ranking window, the two rewards windows, and the event, interval and goal models) are all declared partial. This suggests their code is split across files and invites scattering more pieces. Each should be one complete declaration, so a reader can trust that the whole class is where it is defined.

ClanEventWindow is declared as a partial class deriving from EventWindow over ClanEventModel, ClanEventIntervalModel and ClanEventGoalModel. Its siblings carry the same modifier: the goal element, the goal ranking window, both rewards windows and the three models. The modifier adds nothing unless another declaration of the same class exists. Here it probably only hints at a split that isn't needed, and it makes readers look for the rest of the class. Keeping it "just in case" leaves that confusion in place, so I drop it from the whole family at once rather than from ClanEventWindow alone.

The risk is a second partial part somewhere in the project. Once partial is removed from one declaration, the class stops compiling while any other partial part remains. I still need to search for every declaration of these names and fold any extra member into the single class before removing the modifier. Names, namespaces, base types and interfaces stay the same, so the serialized fields and prefab references should keep binding. There is no runtime behaviour to test. The check is that the project compiles cleanly and the clan event window and its rewards and ranking windows still open and fill as before.